The SDK cannot read the wall-guide data the platform returns for a plan. Callers cannot tell which vertices a guide edge joins or what kind and source each guide has. They need typed access to this data so they can work with wall guides in plans.

This file already holds response models with Newtonsoft attributes, such as the one that carries a list of `GeometryBase` under "geometries". Nothing in it describes wall guides. The payload has two parts. One is an edge graph of vertex coordinates plus index pairs. The other is a map of guides keyed by edge index as a string. I'll model it as three classes: `WallGuides`, `EdgeGraph` and `WallGuide`. Vertices are lengths, so they need to go through the metric 2D array converter and follow `UnitHandler` the way other coordinates do. Edges are plain indices and need no converter. I'll use `int[,]`, which Newtonsoft can read from nested arrays.

The guide map is keyed by strings because JSON object keys are always strings. The doc comment should spell out that edge i looks up `Guides[i.ToString()]`. `Type` reuses `GeometryType`, so unknown values may fail to deserialize; that is probably worth a look. A test should check that vertices get unit scaling while edges and keys do not.